The order/sale presenter decides whether to split documents by payment term, or to use the maximum payment term, by comparing the "OrderPaymentTermSplit"/"SalePaymentTermSplit" setting against enum members whose names no longer match the renamed enum. The checks need to use the current member names so both behaviours keep working.

ShouldSplitByPaymentTerm and UseMaxPaymentTerm both read PaymentTermSplitOption from ApplicationContext. They pick "OrderPaymentTermSplit" when _operation is Operation.Order and "SalePaymentTermSplit" otherwise. The first property compares the value against SplitByPaymentTerm and the second against MaxGroups. Across the presenters, enums are being given their current names: Operation.TakeOrder becomes Order, OperationTypes.Default becomes Main, and ReportCategory values are now plural. PaymentTermSplitOption follows the same pattern, so SplitByPaymentTerm is now Yes and MaxGroups is now NoUseMax. The meaning of each check stays the same. I only swap the member each property compares against, and I leave the setting keys and the order-versus-sale choice as they are.

A setting that matches neither member must still make both properties false. I should also search for any other code that still uses the old member names, since the rest of the project is changing with this. A test should set each option for an order and for a sale, then check that exactly the expected property becomes true.